In the insertion-point logic of the UltraWinToolbars customization code, a local variable that holds the tool sitting just after the element under the mouse is named `toolTemp2`. That name says nothing about what it holds, which makes this fiddly drag-and-drop code harder to read and maintain. It should get a name that describes its role, with no change in behavior.

In this method, `toolTemp2` holds the tool for the sibling element right after `localElement` in its parent's `ChildElements`. It is reset to null each time, then filled only when `childIndex + 1` is within `elements.Count` and the next element is not a `QuickCustomizeToolUIElement`. The tool comes either directly from the context, when that is a `ToolBase` subclass, or through `MenuItemBase.Tool`. If a tool is found, `vToolContainingInsertionPoint` becomes a `VirtualTool` wrapping it. Otherwise `drawInsertionPointAtFarEnd` is set. The "Temp2" suffix hides this meaning and reads as if a "toolTemp1" were involved. It sits right beside `nextToLocalElement`, so `nextTool` is the natural name and matches that neighbour.

This is a pure rename. I considered folding the lookup into a helper, but that would go beyond what's needed here. The declaration, the null reset, the two assignments, the null check and the `VirtualTool` construction all have to use the new name together. Because the variable is local to the method, I expect nothing outside it to be affected, though a quick search for other uses is worthwhile. A test, if any, should only confirm that the insertion point still moves to the next tool, or to the far end, exactly as before.